The arena window (JingJiChang) does nothing beyond opening and closing. Nothing on it accepts the arena's detail data, the challenge-count data, the challenge records with their new/old marks, or the role to show. There is no victory effect after a won challenge, and no place to keep the last rank change or whether to hint that rank rose. The window needs to take and hold all of this so arena results can reach the player.

Right now JingJiChangLogic only wires its close button and calls CloseByPublicUI. Whatever feeds arena results into the window has nowhere to put them. I'm adding plain receivers for each kind of data: ReceiveJingJiDetailData, RefreshData for times data, refreshFlag for the challenge list, and ShowItemModels for a RoleData4Selector. Each one just stores its value in a public field, the same way the report window (JingJiChangReportLogic) is getting DisplayMyInfo and DisplayMyReport. I'm keeping these as simple storage rather than building widget rendering now. The callers and the prefab layout probably still need a look, and storing first lets the data flow be checked on its own. The rank change and the hint flag are static because they have to outlive one instance of the window. A challenge can end while the arena UI is closed.

For edge cases, a null challenge list becomes an empty list, so readers never get null. ShowWinEffect looks up "WinEffect" and does nothing if that object is missing. It turns the object off and then on so the effect replays even when it is already active. I need the AldaRix.GameEngine.Logic, Server.Data and collections usings. A test should check that a null list is stored as empty, and that ShowWinEffect is safe when WinEffect is absent.